A test checking that browsers get the month validators' script has to reach into the Site helper's private HttpClient through reflection just to send a browser User-Agent. Fetching a page as a particular browser should be a plain, supported step in the test helper, so tests do not break when its internals change.

Right now the assertion that View will not post an empty month pulls the private "client" field off Site with BindingFlags.NonPublic | BindingFlags.Instance. It builds its own HttpRequestMessage carrying a "Mozilla/5.0" User-Agent and blocks on SendAsync(...).Result and ReadAsStringAsync().Result. It needs this because Mono renders the validators' script only for a browser, and Site.Get offers no way to set that header. The test is tied to a private field name, and it bypasses Site.Send, so whatever Send does on the way is skipped.

I would rather give Get an optional userAgent parameter that defaults to null. When a value is passed, Get adds it as the User-Agent header, and the request still goes through Send. Existing calls to Get with one argument compile and behave as before. A separate method or a public client would just spread this plumbing around. The test then calls site.Get(Buffer, "Mozilla/5.0") and keeps asserting that the reqFromDate/reqToDate getElementById snippet appears.